There is no way today to get the RSH (nitrogen remaining after harvest) of a set of plots from the Cynebex quality API. The RSH manager service only offers disposal. What we want is this: given plot ids, the service signs in to the API with the address, login and password configured under the CynebexQualityRsh settings, and sends the plots. It returns each computed plot's RSH as a rounded whole number, plus a readable reason, naming the plot, for each plot the API could not compute. If sign-in is refused, the service reports an API-key error and sends no plots.

Right now the contract ICynebexQualityRshManagerService declares nothing but Dispose. Callers have nothing to ask for an RSH. The request and answer shapes the API uses also need to exist: a plot to send, the output per plot with its optional Details messages, the login body, and the address and credentials. I give the contract a GetRshData(HashSet<Guid>) method. It returns a BusinessResult carrying a dictionary of plot id to int RSH and an array of error strings. The result keeps successes and per-plot failures apart, and still uses Violations for failures that stop the whole call.

The manager needs two things before it calls out: the plots, whose load is T-SQL through RshApiDalService, and the API's address and credentials. I could have the manager call the DAL and read configuration directly. That would tie every test of it to a database and to host settings, though. So I put both behind an IRshApiService interface. The real RshApiService reads the CynebexQualityRsh section once through Initialize. When no Url is set, LoadAuthenticate returns the API's "not found" error through RshHelper.FixApiError. The manager then takes the HTTP client and this input service in its constructor.

For the tests I follow the pattern the test class already has in ServeOnce, which uses an HttpListener on the loopback interface. A single answer is not enough here, because one RSH call makes two requests: a login that returns a token, then the getrsh post. So I write a Serve helper. It takes a sequence of status and body pairs and answers the requests in order. For each request it records the path and the posted body, and once every answer is given it stops the listener. It finds a free port by opening a TcpListener on port zero and closing it. The fake RshInputs hands back fixed plots and the served URL with a fixed login, so the test never touches a database.

The first test pins down several behaviours at once. A plot answered with 12.5 must come back as 13. That means the rounding has to go away from zero, because banker's rounding would give 12. I need to check that the manager rounds that way. A plot answered with a null Rsh and a Details message "Unknown soil" must not appear in RshData. It must instead show up as the single error "Unknown soil (parcelle South)", which uses the PlotName and not the id. On the request side, the first post goes to the login route with UserName "user" in its body, and the second goes to the getrsh route and contains the computed plot's id.

The second test covers a refused sign-in. The listener answers a single 401. The result must fail with exactly one violation whose ErrorKind is RshApi.ApiKeyError. Only one request may have been posted, which proves the plots are never sent after the login fails. How the manager maps 401 to ApiKeyError is something I still need to confirm in RshHelper.

Both tests wait on the served task with a ten-second limit and then dispose the manager, so a hang cannot block the run. The manager and the client also need their JSON field names to match what the tests post and parse, such as Code, Data, PlotId, Rsh and Details. I should also look at RshPlotResult, which parses with the current culture, in case the manager goes through it for the decimal values.